The test entity repository sometimes breaks under concurrent access, and the entity change check throws a NullReferenceException whenever a stored TextAtt, TextAtt2 or TextAtt3 value is null. Lazy initialization needs to be reliable across threads, and null text values need to compare without crashing.

The lazy getter uses a double-checked lock. When repository is null, it assigns the new LargeSimpleEntityRepository to the shared field first and calls Initialize afterward. A second thread that checks outside the lock can see the field as non-null and use the repository before Initialize has run. I will build the instance in a local variable, initialize it, and publish it to the field only after that. I should still check whether the field is volatile. Without volatile, publication is probably fine on .NET's memory model, but volatile would make the intent explicit.

In the per-property comparison, the text cases call GetPersistenceValue("TextAtt").Equals(e.TextAtt). If the persisted value is null, that throws. Swapping the operands only moves the crash to the entity side. The static object.Equals handles null on either side and treats two nulls as equal, so I will use it for all three text properties. Tests should cover null versus null (equal), null versus text (different), and text versus null (different), plus concurrent first access that always sees an initialized repository.